In AddLightMaps, the method that appends extra lightmap textures to LightmapSettings.lightmaps builds its merged array in a local called just "array". That generic name hides its purpose. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method saves the current LightmapSettings.lightmaps and records its length in originalLenght. It then allocates an array sized for the existing lightmaps plus this.textures. It copies the existing entries, appends one new LightmapData per texture with lightmapColor set, and assigns the result back. The only problem is readability: the local "array" says nothing about its role. I'm renaming it to "combined", which states that it merges the existing and the new lightmaps. I'm using the same name in the single-texture AddLightMap script so the two read alike.

This is a pure rename. The allocation size, copy order, index offsets and the final assignment all stay exactly the same. I'm leaving the misspelled static originalLenght alone, because other code may reference it and renaming it is a separate change. No new test is needed. The existing behaviour should hold: the lightmap count grows by textures.Length, and the appended entries follow the original ones in order.